Tidy the timer-related code by dropping single-use temporary variables and redundant constructor wrapping in TimeSystem and its related countdown code, so the logic is easier to read. Behaviour must stay exactly the same: same JSON parsing, same reset target time, same countdown label.

In TimeSystem, CreateFromJson stores the JsonUtility.FromJson result in a local only to return it. Reset builds a TimeSpan of timeRemaining hours into a local, adds it to DateTime.Now in a second local, and then passes that to ToTimeSystem. None of these temporaries is used again, so I can inline them and the meaning stays the same. I keep the comment that explains the rollover case, since 22:00 plus 4 hours landing on the next day at 2 still holds. The countdown component has the same kind of clutter: an explicit ElapsedEventHandler wrapper and a one-use label string, so I tidy those alongside.

I'm keeping this purely cosmetic and not touching the unusual parts that the code hints at, such as the double static-public ordering or ToDateTime. Changing those would risk a behaviour change. The existing behaviour should serve as the check. Reset still needs to produce the date and hour that timeRemaining hours from now gives, including across midnight. CreateFromJson still needs to round-trip the same fields.